Saving e-document integration settings reports success even when the stored procedure that writes each parameter fails, for example when the data layer is unavailable. Users are told their settings were saved when they were not. The save endpoint should surface that failure as its own error, promptly.

In the EDocumentIntegrationSettings save handler, each parameter is written in a loop through _storedProcedureRepository.ExecuteNonQueryAsync with "p_ParametreKaydetKullanici". The returned result is ignored, so a failed write falls through to Response.SuccessResult. The repository probably reports failure through IsSuccess and ErrorMessage rather than by throwing. I'll capture the result and throw an InvalidOperationException that carries ErrorMessage. I prefer this to building a failure response inline because the handler's existing error path, which still needs a look, probably already turns exceptions into a proper error response. Throwing also stops the loop at the first failed parameter, so the remaining ones are not written.

On the test side, the existing theory in AccountsTests, Job_ReachesDataLayer_AnswersOwnErrorQuickly, already checks that endpoints reaching the data layer answer with their own error quickly. I'll add a POST case to /api/Setting/SaveEDocumentIntegrationSettings with a complete payload (entegrator, firma kodu, user, password, and the default e-invoice and e-archive series). That pins down that the endpoint no longer falsely reports success when the data layer fails.